In the candies operate-activity list, if a row's view is rebound to a different award unit before a claim request answers, the success callback marks the wrong unit as claimed and redraws the wrong row. The claim should update only the unit that was actually clicked.

OnDHClicked sends ReqGetOAItemAward with mData.index, and the success callback reads mData again to set award_state = 2 and call Refresh(). Because the callback runs asynchronously, mData is whatever the view holds when the reply lands. If the list recycles or rebinds this item in the meantime, the other unit gets flagged as claimed and the row shows a state it does not have. The claimed unit itself is never updated.

I capture mData into a local, claimed, before the request and use it for both the index and the state change. That way the correct unit is always marked. Refresh() touches this view, so it should run only if mData == claimed still holds. Otherwise the row is showing another unit and is left alone. The rest of the callback may still read mData and needs a look. A test should rebind the view before the reply and check which unit ends up with state 2 and whether the row redraws.